In the custom spheroid editor, entering an inverse flattening of zero or less leaves the semi-minor axis at whatever value it had before. A non-positive inverse flattening means a sphere, so the semi-minor axis should then equal the semi-major axis. Otherwise the spheroid's values are inconsistent.

When the inverse flattening changes, the handler parses it and, only if it is greater than zero, sets SemiMinorAxis.FieldValue to semiMajor * (1.0 - 1.0 / invf). For zero or negative values nothing is written, so a stale semi-minor value stays in the field. The comment describes this as intended, but a non-positive inverse flattening is the sphere case, where b must equal a. I'll add an else branch that copies the parsed _semiMajorAxis value into SemiMinorAxis. I'll keep it inside the same _bUpdatingSpheroidValues guard so that setting the field doesn't trigger a recursive recalculation. I'll also update the comment. Dividing by invf was never an option there, which is why the positive check stays.

A test should set a = 6378137 and invF = 0, and also a negative invF, then check that b equals a. It should also check that invF = 298.257223563 still gives b ≈ 6356752.3142. What ParseDouble returns for empty or unparsable text still needs a look, since that input probably lands in the new else branch too.